When a player claims the daily reward on the day that grants gems while they are offline (not logged in to PlayFab), or the currency grant fails, the gems are never given. The day is still marked as claimed, so the gems are lost for good and the next day moves on to the following prize. What's wanted instead is that a gem prize that could not be delivered is offered again on the next day's claim. A test should show that an offline claim on the gem day gives nothing and the next online claim gives those gems.

Today DailyPrizeController, on a valid claim, calls onClaimPrize(availableReward) first. Only after that does it mark daily_prizes[availableReward - 1].isClaimed and write LAST_REWARD and LAST_REWARD_TIME to ObscuredPrefs. DailyPrize's gem path checks whether the user is logged in. If they are not, it only logs "Can't recieve gems if the user is not logged in". If AddUserVirtualCurrency fails, OnVirtualCurrencyFailed logs and hides the loading indicator. In both cases the claim is already recorded as done, so the gems are simply gone.

My fix is to let a prize that cannot be given take its day back. For that to work, the controller has to save the claim before it fires onClaimPrize. Otherwise anything the handler writes to LAST_REWARD gets overwritten right after. So I move the callback below the ObscuredPrefs writes. In DailyPrize, both the not-logged-in branch and OnVirtualCurrencyFailed then set LAST_REWARD to day - 1, which makes the next day's claim land on the gem day again. I prefer this to keeping a separate queue of pending gems, because the existing LAST_REWARD bookkeeping already decides which prize is offered. The failure callback is asynchronous, so it runs long after the save, and it does not depend on the callback having been moved. DailyPrize needs the AntiCheat ObscuredTypes using for this.

Some edge cases need a check. The in-memory isClaimed flag stays true for that session, which is probably fine because the reload on the next day re-reads the prefs. LAST_REWARD_TIME still advances, so the retry happens on the next calendar day, not immediately. That matches the wanted behaviour.

In the tests, ClaimOnDay gains an offline flag. When the flag is set, it runs "offline" before clicking Collect_Button and restores "online" afterwards, so later steps and the next day see a connected server. The existing sequence passes false everywhere. The new test claims days 1 and 2 online, then claims day 3 offline and expects gems to stay at 100. It then claims day 4 online and expects 150, with dps still x1. That last check confirms the day-4 claim delivered the gem prize rather than the dps boost.